The implementation wrappers in NetScriptFramework.SkyrimSE.Implementations resolve `Main.GameInfo` with an unqualified name in their `TypeInfos` overrides. If some other `Main` symbol becomes visible in that namespace, that reference is ambiguous or binds to the wrong type. Every wrapper should reliably reach the framework's own `Main`.

Each wrapper overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its type index, for example 1465 here and 16052 or 7285 in siblings. The name `Main` is found through normal lookup from inside NetScriptFramework.SkyrimSE.Implementations, so it depends on no nearer `Main` existing in that namespace, its parents, or the usings. Probably something called `Main` is now, or soon will be, in scope for these classes, which would break the build or quietly bind elsewhere. I'll write out `NetScriptFramework.Main` in full in every override. That is more robust than adding a using alias per file or renaming the other symbol. I'll leave `GameInfo.GameTypeInstanceInfo` in the return types alone, since only the `Main` lookup is at risk.

This has to be done in every generated wrapper, and I still need to search for any leftover unqualified `Main.` uses. The indices and behaviour stay exactly as they are. The real check is that the project compiles, plus one spot test that a wrapper's `TypeInfos` still returns the same list for its index.